The generated contract-edit controllers no longer build: several partial pieces of the same controller each declare the same protected view-element fields, such as the approval intervenients table. Each field should be declared exactly once per controller so the project compiles again.

ProcurementContractEditControllerGenerated is split over several partial files. More than one of them declares protected MVCViewTable _fdsApprovalIntervenientsSectionTblApprovalIntervenientsTable. C# rejects a member defined twice in one type, so the class cannot compile. SalesContractEditControllerGenerated has the same fault with its approval and warranties tables and rows. One ProcurementContractEditControllerGenerated file also lacks the partial modifier, which conflicts with the other pieces, so it needs fixing too.

In this file I drop the duplicate table field and keep the row, cell and nested table fields. Renaming the copies would split one element into two fields, and the Initialize methods use a null field as the "not built yet" marker and read the parent field as ParentElement. A split would link children to a field that is never set. I still need to check that exactly one declaration of each field survives across all pieces, since some files drop the same names. The build is the test: both controllers should compile, and the approval table should still be built before its child rows.